The asset cache class exposes short, meaningless member names (alk, alp, alr, als, alu) next to its real ones, and callers across the game use them. This makes map, skin, cosmetic and weapon lookups hard to read. Callers should use clear names, and the cryptic aliases should go.

Each of these aliases only forwards to a real member of FileIndexCache. alk returns Keys, alp calls Find, alr calls GetKeys, als calls GetValues, and alu calls GetCount. Behaviour therefore cannot change if callers call the underlying members directly and I delete the five aliases. I'll point callers at Keys, Find, GetKeys, GetValues and GetCount rather than at the other descriptive aliases such as Get or GetAll. Those aliases carry domain-specific names (GetMaps, GetStructure) that don't fit every cache, and they add another hop. I'll leave those aliases in place because other code may still depend on them, and I'll reword the comment above them.

I need to confirm that the underlying members are reachable from the callers. Those callers are in GameSession, GameSession2, GameLobbyScreen, WeaponSelector, ProjectileManager, RoundScreen and probably more. Any caller I miss will fail to compile, so a full build is the main check. Semantics such as Keys[0] or GetKeys()[0] on an empty cache stay exactly as they were. A test should pin down that Find returns null for an unknown id, and that GetCount, GetKeys and GetValues agree after entries are added.